The login window reads and writes its remembered-user file under a relative "user\" folder. That folder resolves against whatever the current working directory happens to be. So when the program starts from another directory, saved usernames and passwords don't show up, or land in the wrong place. Remembered logins should always live beside the executable. There are also two unused using directives to drop.

Today the login form loads its user hashtable with operateUserInfo.getUserInfo("user\\") and, after a successful login, saves the encrypted password with saveUserInfo(false, "user\\", status, postURL). Both paths are relative, so they follow the process's current directory rather than the install location. Starting the program from a shortcut, another folder or a test runner puts the file somewhere unexpected. The list of remembered users then comes up empty.

I'll prefix both calls with Application.StartupPath, which is already available through Windows Forms, so the read and the save agree on one absolute folder. I'm keeping the trailing backslash the helper expects, because OperateUserInfo itself takes the directory as a parameter. Tests can then pass their own temp directory, and that round trip should pin the encrypt/save/reload/overwrite behaviour. I'm also removing the NortaZa.mr and DotNetMagic.Common usings, which this form probably doesn't need; the build will confirm that.